The rainbow-collect handler tallies chips per colour in a local just called `array`, so a reader has to work out what the counts mean. The variable should carry a descriptive name, and how the colour is picked must not change at all.

At present this method allocates a seven-slot int array called `array`. It walks `FieldAssistant.main.allChips` and increments the slot for each chip whose id is 0 to 6, provided the chip is not LockMatch, has a parentSlot, and that slot is not locked. A loop then finds the largest count. Because it skips any entry `<= maxCount`, ties go to the lowest id, and when nothing is counted the colour stays 0. The result goes to `rainbow.Collect`. The only problem is the vague name. Renaming it to `colorCounts` makes the indexing and the max search read plainly.

I'm doing only a rename, with no rewrite of the selection into a LINQ max or anything similar. Such a rewrite could quietly change the tie-breaking or the behaviour when no chips are counted, and the comments state that behaviour explicitly. All four uses have to change together. An existing test, or a new one, should confirm that ties still resolve to the lowest id and that a board with nothing counted still collects colour 0.